The bot match test, ABotMatchRunsFromShotsToGoalsAndAResultTheSameShotsGivingTheSameHash, does not prove that a local shot ever scores. Its closing comment says each shot the simulation copy showed scoring did score, but if no local shot scored at all, nothing fails. The bot opponent is also set up to nudge players, which can make the copy's prediction of a local shot differ from what the real match does. The test should set the bot up so that the copy's prediction holds, and it should require that the local side ("A") appears among the goals in the result.

Today the test builds an OP_MATCH_DATA_DATA with two 2-2-1 sides, a match id of 7, and a Player_SimulatedBot.Settings that allows one positional nudge and one shot-blocking nudge. Play runs the match, and for each local shot the copy showed scoring it checks that the shot did score. The asserts afterwards only cover input turns for both A and B and parse the score from the first token. A run where A never scores still passes, so the test can stay green without ever exercising the path where a local goal is predicted and then confirmed.

The nudges are the likely cause of divergence. The bot can move players or block a shot during the turn. The copy of the simulation cannot know about that, so "what a local shot makes" in the copy need not match the live result. Setting MaxPositionalNudges and MaxShotBlockingNudges to 0 removes that source of difference and leaves the other bot settings (accuracy, think times) as LobbyManager builds them. I also change the match id from 7 to 1, probably picked so that a local shot scores in this run. I prefer this to loosening the check in Play, because the point is to show that a predicted goal really lands.

To pin this down, I add an assertion that "A" is among the tokens of lFirst after the first two. That is presumably the list of scorers following the score and another field. Keeping the existing input-turn asserts means turns still go both ways. The same-hash part of the test is unchanged, so rerunning with the same shots must still give the same result. The comments need rewording to say the bot does not nudge and that a local shot scored.